Setting a wallpaper preview over RPC still posts the change event and fills the response's wallpaper directory through an abbreviated helper name and a named event argument. Naming is being tidied across the project. This service must keep compiling and behave exactly as it does now.

Today the RPC preview path saves settings and posts a `WallpaperChangeEvent` using the named argument `IsCache: true`. It then calls `SetWallpaperPreviewAsync` and builds a response whose `WallpaperDir` comes from `GetWallpaperDir(wallpaperModel.FilePath)`.

I'm renaming the directory helper to the full word, `GetWallpaperDirectory`, so it reads like the rest of the code. The rename isn't finished until every other caller of `GetWallpaperDir` is updated too. I still need to search the project for those callers.

For the event, I'm passing `true` positionally instead of keeping the named argument. That way this call site doesn't depend on the record's parameter name, which may be changing alongside this work. The risk is that a positional `true` only works if the cache flag is still the first constructor parameter. I'll check the `WallpaperChangeEvent` definition before relying on it.

A test should confirm three things. The preview response's `WallpaperDir` is still the same directory for a given file path. The posted event still carries the cache flag as true. `Success` still follows `errCode == 0`.